An enemy whose path has only one node does not sit on that node. Its ping-pong patrol logic expects at least two nodes, so a single-node enemy cannot simply stay put. It should move to that node and remain there. The tests should also guard against a duplicate score display when a second point system appears, and should match the player's current aiming behaviour.

In Enemy, once the enemy's position equals pathNodes[currentPathNodeTarget].position, the ping-pong switch runs: reaching the last node reverses direction and reaching node 0 turns it forward again. With one node, node 0 is both the first and the last node, so the switch probably pushes currentPathNodeTarget to an index that does not exist. I will guard the switch with pathNodes.Count > 1 rather than special-casing the index arithmetic. A single node then becomes a fixed target, and the enemy keeps moving toward it and stays there. The enemy test will reset the engine, reload, drop nodes 1 and 2 with RemoveRange, run two steps and assert the position equals pathNodes[0].

The singleton test now also asserts there is exactly one Text named "Score" after a duplicate PointSystem is created. That pins down that destroying the duplicate's game object leaves no second score UI behind. Player.SnapTo now measures its angle from world forward instead of world up. The firing test's input changes its fifth value from 0 to 0.4, probably so the aim still produces the expected bullet velocity of (-15, 0, 0). That needs a look.